During the home-tab group events, the little pigs don't join in. When the parent pig sits in the stone circle, or sleeps during the look-in event, they go on wandering the play area instead of gathering around it. They should walk to their places at the event and sit down or peer in alongside the parent, so the group scene reads as a family gathering. They should also keep peering in for the whole look-in event rather than stopping early.

In LittlePig's targeting branch, once the earlier cases fall through, the next check is whether the pig is outside the play area via _play_area.IsFitPlayArea. Nothing looks at _pm._event, so during STONE_CIRCLE (parent _stay_state SITTING) or LOOKIN (parent _sleep_state SLEEPING) a little pig just keeps playing normally. I'll add a branch before the play-area check, gated on those event/parent-state pairs. Until IsAdequatePosition() holds, the pig force-tracks to _play_area.GetPlayPos(no, true), which is probably the slot the play area sets up at the event's location. It re-targets only when the purpose or position changes, so the path isn't recomputed every frame. If the pig is idling in STAY/NORMAL, its _play_count is capped at 1 so it leaves soon. Once in place, and not turning, not already sitting or looking in, and not mid face adjustment (_adjust_sitting_face_dir == MAX), it calls StartSitting or StartLookin(_parent_pig).

One catch remains. The LOOKIN stay loop ends the look-in when both _enter_box and _climb_button are null, and that would cut the event look-in short. So that early exit must be skipped while _pm._event is LOOKIN. Tests should check that during each event the little pigs reach their event positions and then end up in the sitting or look-in states, and that look-in lasts past the first animation loop.